The "have item" quest observer inflates its progress. Every inventory check adds the whole current count of the listed items on top of the stored progress, so items already held get counted again. Progress should instead reflect exactly how many of those items the player holds right now.

HasItemQuestObserver sums item.Count over the listed items into inventoryValue. It then sets progress to progress + inventoryValue, clamped between 0 and _targetCount, and writes that back through WritePair, WriteProgress and WriteProgressPercent. Because the stored progress is read back and the full inventory is added again on each check, including the first call from setup, holding three items and picking up one more can jump progress well past four. The quest can then complete without the target ever being held. The observer's purpose is "has item", not "collected over time". So the fix is to make inventoryValue the source of truth rather than to try adding only deltas, which would need a remembered previous count and would still drift when items are dropped or used.

I keep the same clamp. Progress can then go down if items leave the inventory, which suits a "has" check. The summary comment needs rewording to match. A test should hold N items, fire several checks, and expect progress to stay N/target and not grow.